The managed VCurve wrapper calls into native code through Module1 entry points with short, meaningless names such as cpt, cps, cqc and cpw. Nobody reading the wrapper can tell which native routine backs which property or method without tracing each call. That makes reviews, debugging and later changes error-prone. A mix-up like GradeIn versus GradeOut, or Equals versus NotEquals, would not stand out. I want every native call in VCurve to read as what it does, following the naming the sibling wrappers (HCurve, VPI, MathUtils) are moving to. Behaviour must not change.

Today every member of the VCurve wrapper is a thin forwarder to a Module1 routine. Property getters pass nativeInstance to calls like cpt, cps, cpr, cpq, cpp and cpo, and some cast the result to a managed enum (VCurveType, VerticalGradeChangeType). Boolean getters (cpn, cpm, cpl) are marked with MarshalAs U1. The operators compare two native pointers through cqc and cqb, and Swap, OffsetX, TrimTo and SetVcurveGeometry go through cqa, cpy, cpx and cpw. The wrapper logic is fine. The problem is that the callee names say nothing, so the only way to confirm that, say, GradeOut really calls the grade-out routine is to chase the declaration.

I'll rename each callee to a Type_Member form taken from the managed member it serves. That gives VCurve_GetVCurveType, VCurve_GetCurveType, VCurve_GetHorizontalLength, VCurve_GetGradeChangeType, VCurve_GetGradeIn, VCurve_GetGradeOut, VCurve_IsValid, VCurve_GetReverse, VCurve_GetMirrorOverYAxis, VCurve_Equals, VCurve_NotEquals, VCurve_Swap, VCurve_OffsetX, VCurve_TrimTo and VCurve_SetVcurveGeometry. The same pattern is being applied to HCurve (HCurve_GetLength, HCurve_Swap and so on), VPI and MathUtils, so the prefix makes clear which native type each entry point belongs to.

One alternative is to leave the short names and add comments at each call site. Another is to put a private helper layer between the wrapper and Module1. Comments drift and are already uneven here. A helper layer adds indirection without removing the opaque names underneath. Renaming the entry points themselves is the only option that makes the declaration, every call site and any stack trace say the same thing. I'm keeping everything else in each member as it is: the enum casts, the MarshalAs U1 attributes, the pointer extraction into ptr0 and ptr1, and the argument order.

The risk is entirely in the mapping. Several pairs are easy to cross: the two type getters (the VCurveType-cast one and the plain CurveType one), GradeIn and GradeOut, Reverse and MirrorOverYAxis, and Equals and NotEquals. The operators are the sharpest case. They call separate native routines rather than negating one result, so swapping the two names would still compile and would quietly invert comparisons. I need to match each new name against the old call it replaces, not against a guess from the member name.

The Module1 declarations themselves have to be renamed to match, and that still needs a look to confirm each signature carries over unchanged: the return types, the bool marshalling, and the double and bool parameters of TrimTo and OffsetX. Any other caller of the old short names elsewhere in the project has to move too, or the build breaks. That failure is loud, at least. Comments that mention old names also need updating; the HCurve inequality comment is one example.

Tests should pin each property to the expected value for a known curve, with GradeIn and GradeOut deliberately different so a crossed mapping shows up. The same goes for Reverse versus MirrorOverYAxis and for the two type getters. For the operators, a test should check that == and != give opposite answers for both an equal and an unequal pair. TrimTo should return false on a trim the native side rejects and true otherwise. Swap and SetVcurveGeometry should have observable effects on the affected curve.